In the TX test preview window, long test text runs off the edge in one line instead of wrapping, so part of it can't be read. The progress bar also barely moves during the test, because it doesn't match the 0–1 progress the test reports. Both should display correctly.

Right now `_text` is a `SelectableTextBlock` with a 26 line height and Consolas, but it has no wrapping set. So a long preview string stays on one line and gets clipped by the window width. Setting `TextWrapping.Wrap` lets it flow onto more lines, which the fixed `LineHeight` already allows for. Shrinking the font or adding a horizontal scroll viewer would also work, but they are clumsier for text the user needs to read along with.

`_bar` is a `ProgressBar` whose `Maximum` is left at its default. The progress is probably set as a fraction elsewhere in this window, so I set `Maximum = 1` rather than rescaling every update to a percentage. I still need to check where `_bar.Value` is assigned, to confirm it really is a 0–1 fraction and not a count or a percent. A test should check that the bar reaches full width when the test completes, and that a long line wraps and does not widen the window.